Moving a stop up or down in the Google map provider changes the map's order, but the provider's own list of locations stays as it was. Removing a stop by index afterwards can therefore take out the wrong one. The provider's list should follow the map's reordering. It should also report when a move fails, and the route flag should only count as set once the map has actually loaded.

At present the map control's MoveUp and MoveDown return nothing. Each one clears routes, sets _ready to false, runs the script and then calls WaitWebControlLoaded, but it drops that call's result. In ShowRoute, _hasRoutes is set to true whatever happened. The provider calls the control and always returns true, and it never swaps entries in _locations. After a move, an index in the provider no longer points to the same stop as on the map. I'll have the control methods return the result of WaitWebControlLoaded, and I'll assign _hasRoutes from it.

The provider then swaps adjacent entries in _locations only when the control reports success and the index is in range. MoveUp needs at least 1 and below Count. MoveDown needs at least 0 and below Count minus one. Otherwise it returns false. Because the control is called before the bounds check, the script still runs on an out-of-range index, and a test should cover that. The test should pin down that MoveUp(0) and MoveDown at the last index return false. It should also check that after moves, RemoveLocation(0) removes the stop the map moved there.